When a receipt line carries a discount, the printer is given the discount as if it were a currency amount. In fact the stored value is a percentage, so discounted receipts print the wrong discount and total. The printed discount should be the correct monetary amount.

In the branch that prints discounted items, the code passes `ReceiptPrinter.DiscountType.Amount` along with `(double)item.RABAT`. The line value it gives is `MyRound(item.CENASB * item.ILOSC, 2)`. `RABAT` probably holds a percentage. As things stand, a 10% discount on a 200.00 line is sent as a 10.00 amount and not as 20.00. I could switch to a percent discount type, if `ReceiptPrinter` has one. I'd rather keep `Amount`, though, and work out the value myself. That way I control the rounding, and the printed discount matches the line total the code already rounds to two places. So the discount becomes `MyRound(lineTotal * RABAT / 100, 2)`, where lineTotal is the same rounded `CENASB * ILOSC`.

Edge cases: a zero `RABAT` should give 0.00. Fractional quantities and half-cent results depend on how `MyRound` rounds. Other places that read `RABAT` as an amount probably need a look too. A test should check that price 10.00 × qty 3 with `RABAT` 15 passes 30.00 and 4.50.